The IMA binding exposes more surface than the app needs. FriendlyObstructionPurpose publishes static accessors for each Java constant (CLOSE_AD, NOT_VISIBLE, OTHER, VIDEO_CONTROLS), each doing a JNI static-field lookup, and probably nothing calls them. The binding should keep only what is actually used, so there is less to maintain and less JNI plumbing sitting unused.

Today FriendlyObstructionPurpose, a sealed partial class over Java.Lang.Enum, has four static properties: CloseAd, NotVisible, Other and VideoControls. Each goes through a private Field helper that reads the static object field through _members.StaticFields.GetObjectValue and wraps the handle with GetObject using TransferLocalRef. The same trimming is going on elsewhere in the binding: invokers for interfaces such as Ad, AdErrorEvent$AdErrorListener, AdEvent$AdEventListener and AdProgressInfo are being dropped, and only invokers for interfaces the factory returns are kept. So I am cutting this enum down to its peer plumbing. I will drop the four accessors and the Field helper, and leave _members, the JniPeerMembers override and ThresholdClass as they are, so the type can still be registered and wrapped if Java hands one back.

The risk is a caller somewhere that still reads one of these properties, for example code that registers a friendly obstruction with a purpose. I still need to search the project for CloseAd, NotVisible, Other and VideoControls on this type before I remove them. If one turns up, I either keep that single accessor or change the caller. Leaving the other accessors in "just in case" would work against the point of the cleanup. The check I want is a clean build with no references to the removed members. The enum type should also still resolve through its registration.